The navigator tree can only be read today. Users cannot add a folder of their own under a node (or at the top), and they cannot rename a node they already have. We want both from the navigator. A new folder should belong to the user who makes it, and it should appear in the tree straight away as a folder node under its parent, with no full reload. A rename should update the node's name in place.

This adapter already loads the navigator and builds an outcome from the database rows. It has no way to write back. I am adding two calls in the same style: they take the CommandArguments, get the db access through GetDbAccess, and run a stored procedure on arguments.ConnectionSettings. I plan for the procedures to be dbo.navigator_folder_create and dbo.navigator_node_rename in sql/navigator_folders.sql, and that script still has to be written and deployed. The new ObjAccessAdapter, ToolbarAccessAdapter and ArmsAdapter follow the same pattern with ExecuteDataTableAsync and ExecuteNonQueryAsync, so I keep to it rather than build anything heavier.

For creation, the procedure returns the new link in a "link" column of the first row. I build the NavigatorNode from that link: Link, RelID, NodeId and Code all hold it, SelfLink is the parent, NodeSType is "NODE_FOLDER", IsFold is true and Access is 1. This lets the caller insert the node into the tree without reloading everything. A null parent means the top level, so parentLink is passed as DBNull.Value and not as null. If the procedure returns no row, indexing Rows[0] throws. That is acceptable for now, but the SQL must always select the link.

Renaming needs no result, so ExecuteNonQueryAsync is enough. Any checks on ownership or the name belong in the procedure, which still needs a look. The calls from the UI still need wiring. A test should check that a null parent reaches the procedure as DBNull. It should also check that the returned node carries the link the procedure gave and is marked as a folder, and that a rename passes cLink and cName through.